PAdES settings that a user saves through ConfigReader.SavePadesSettings are not picked up again when they are loaded back. That file nests the picture, text and position elements rather than placing them where the loader looks. So reason, location, contact info, buffer size and the visual-signature flag come back as "not set", and the picture, text and position parts fail outright. Saved settings should load back exactly as written, from any depth under the root, and settings files that already load correctly must keep working.

The loader builds an XmlNamespaceManager with the "pc" prefix and then calls document.SelectSingleNode with bare relative names such as "pc:reason", "pc:picture" or "pc:position". When the context is the XmlDocument itself, a relative step only looks at the document's direct children, which in practice means only the root element. None of these lookups can reach an element that sits deeper in the tree, and the user file written by ConfigReader.SavePadesSettings nests picture, text and position below the root.

The scalar values fail without any error. A missing signatureBufferSize gives null, Convert.ToInt32 turns that into 0, and OverwriteBy treats 0 as "not set". Missing reason, location and contactInfo become null, so the fixed flag is not raised. A missing insertVisualSignature leaves the value null as well. The structured parts behave differently. picture.InnerText is read with no null check, and the id and content under text are dereferenced directly, so a null node from the document-level query makes the call fail, as the existing comments say. To the user, saved settings either disappear or stop the load.

My fix is to search from the root at any depth, using "//pc:name", for every document-level lookup. That covers signatureBufferSize, reason, location, contactInfo, insertVisualSignature (both places it is queried, so the presence check and the parse stay consistent), picture, text and position. I considered writing exact absolute paths that match the saved layout. That would tie the reader to one root element name and nesting, and it would probably break any file whose layout differs. I also considered flattening what SavePadesSettings writes. That would leave files users have already saved unreadable. A descendant search reads both layouts with the fewest assumptions.

The lookups inside the found nodes stay relative: pc:id and pc:content under text, pc:x1 and the other coordinates under position. They should match direct children of the element found, not some same-named element elsewhere in the file. The behaviour for absent or malformed values does not change. Zero still means unset, a bad boolean leaves the value null, and bad coordinates become 0 through ParseDouble.

There is one edge case to keep in mind. "//" returns the first match in document order, so if the same element name appears twice anywhere in the file, the first one wins. Generic names like "text" or "position" are the most likely to collide. For the schemas this loader reads I expect each name to appear once, but I still need to check the files SavePadesSettings writes and any default configuration for repeated names. I also want to check whether anything else that reads these files relies on root-level placement.

Tests should round-trip settings through SavePadesSettings and this loader, and assert that every value comes back unchanged. The values to check are buffer size, reason, location, contact info, the insert flag, the picture, the text id and content, and the coordinates, along with the fixed flags. A second case should load a file that only worked before the fix and confirm it gives the same result. Further cases should cover a missing buffer size (0), a non-boolean insertVisualSignature (null, flag not raised), and non-numeric coordinates (0).